In the `OldAdTable` getter, the local that holds the raw stored string is named `oldAdTableKeyPlayerPrefsGetString`. That name is clumsy and makes the parsing code hard to read. The local should get a short, clear name, and the getter must keep doing exactly what it does now.

The `OldAdTable` getter only does work when `oldAdTable` is null. It reads the string stored under `OldAdTableKey` from `PlayerPrefs`, with an empty default. It returns null if that string is null or empty. Otherwise it splits the string on commas with `StringSplitOptions.None` and returns null if the split comes back null or with no elements. The local holding the string is named by stringing together the key name and the API call, which adds nothing and clutters the null check and the split. I'll rename it to `values`, which says what it holds: the comma-separated values to be parsed.

This is a rename only. The key, the default, the emptiness check, the separator and the split options all stay the same, so behaviour is unchanged. The variable is local to the getter, so no other code references it and nothing else needs to change. No new test is needed. Any existing test of `OldAdTable`'s parsing should still pass, including the cases of an empty stored value and a normal comma-separated value.